The example game cannot yet start a level in the headless host. When the test boots to the home map and confirms a level in the pre-level pop-up, the views, the level root, the board items, the bombs and the pooled puzzle effects all load by resource path, and nothing answers those paths. The level never reaches the point where it takes input. I want a level started from the pre-level pop-up to load completely and be playable with drags and taps. That is the basis for automated play tests that catch exceptions and check phases and energy.

Right now the game's registration hook is just its summary comment and an empty body. The host has no builders for any of the game's prefab paths. The start pop-up (MapLevelStartView_UGUI), the HUD, the skill bar and the level-target view are opened by path. So are the level root at Prefabs/Game/Game, the touch colliders, the board item layer and every item and bomb under Prefabs/Game/Items. The puzzle effects, which GameObjectAndAssetBundleManager pools under "bundle/asset" names such as flyitem/FlyItem, load by path as well. With none of these registered, the first load after EnterLevelConfirm has nothing to return.

My plan is to register a builder for each path with Engine.RegisterPrefab. Each builder puts on only what the game's code reads: the view component, the serialized fields it expects, and the child objects those views probably look up by name. That covers DeadTimeTxt and Mask under the ad button, notActive and active under each star, Clear under each goal count, and the Count and Text children of the combo objects. I'm guessing that the views find these children by name. I'll check each view's lookups before settling on the names. The start pop-up, the HUD and the target view all show the same three-slot goal panel, so one helper builds it. Each slot is a ListView whose item model is an icon Image, with an Animation for the fly to the HUD and a Text with its Clear mark.

The level root needs more wiring. It needs the tag "Game", GameContextView, ExplodingEffectTime and a Board child with BoardView. It also needs SpriteRegistry and AnimationRegistry children carrying their tags, since those are probably found by tag. Then there is the TmpGame SpawnPool. In the editor its prefab list comes from the inspector, and the host has no serialized list to fill. The pool's code already offers CreatePrefabPool, so a small component that calls it in Awake for each listed path is the simplest fit. I'd rather not change SpawnPool itself. That component loads Prefabs/Game/BoardItemLayer, which therefore also has to be registered.

For items, almost every board piece needs only a first child holding its sprite layers. So I keep two name tables and loop over them instead of writing seventy-odd registrations. The names must match the resource paths exactly, including odd casings like StoneStarbombPrefab. Bombs use the same base builder and add ComponentEffectView, because the last hurrah flies copies of them and they play effects.

There is one edge case to look at. The pool component's prefabs field is set right after AddComponent, and its Awake must not run before that assignment. I'll check whether the host runs Awake when a component is added to a registered template or only when an instance is created. If a missing path ever reaches Resources.Load, Awake will throw on a null reference, which at least fails loudly. Since other files change too, I'll also check that the start-level flow (energy deduction, prop handling, delayed start) works with these views.

The tests should start level 100001, whose colours are fixed, through the real pop-up path. They should wait until the board accepts input in the ReceivingInput phase, then drag and tap. Any exception logged from that point on should fail the test. They should also check the phase sequence and that energy drops from its value before the start. The boot has to clear static listener tables between runs so repeated boots in one process stay independent.